Three problems in the MDF-e communication service need fixing. When the authority's reply to a submission carries no protocol, the send fails with a null reference instead of acting on the status and reason the reply itself returns. When a cancellation event gets no answer in any of its attempts, the flow still goes on to serialize the cancellation as if it had been registered. Protocol and event updates made while checking status are lost before later edits. Each should behave correctly: decide by the reply's status, fail clearly on an unanswered cancellation, and keep the updates.

In the submission handling, nIndProtocolo, Motivo and Chave are first filled in a null-tolerant way: the status and reason come from the Transmissao envelope and the key from ProtocoloTemp if it exists. A few lines later all three are overwritten straight from ProtocoloTemp.infProt with no null check. So when the authority answers without a protocol, the envelope values are never used and the code throws a NullReferenceException. The comment even says the envelope status is "overwritten". I want that overwrite to happen only when a protocol exists. With no protocol, the envelope's status and reason stay in place and drive the 204/539 duplicate handling and the branches after it. This keeps the earlier assignments as the fallback, which is better than adding a separate early exit for a missing protocol. The CTe service is getting the same treatment, so the two stay aligned. One edge case: if Transmissao is also null, the status remains 0. That path still needs a look, but it is no longer a crash.

The event routine allows at most three passes through nCount, and each time-zone correction or empty reply uses one. When a reply is accepted, nCount is set to 0. But nothing records whether the loop ended because of a real answer or because the passes ran out. Afterwards, the cancellation branch checks only whether parameters.Evento.T009 exists and then serializes the XML into the zip table, even when the authority never registered the event. I'll add a local flag, set at the same point nCount is zeroed, and check it at the top of the cancellation branch. If no answer came, the branch throws an InvalidOperationException saying the cancellation event was not registered and the attempts ran out. I'm putting this check inside the cancellation branch instead of after the loop for every event type, because the other event types are handled further on and I don't want to change their flow here.

In the status reconciliation, AtualizaProtocolo and AtualizaStatus change tracked entities, and then dbContext.Entry(item).Reload() is called to pick up changes made through other queries. Reload replaces the entity's values with what is in the database, so any change the update methods made to that row that has not been saved yet is probably thrown away. Calling dbContext.SaveChanges() right before each Reload persists the updates first, so the reload then sees them. The CTe reconciliation gets the same fix.

The cost is that saving now happens in two places inside the loop rather than once at the end. Any surrounding transaction or a later SaveChanges should still behave, but it is worth checking how the enclosing method commits.

Tests should cover the following. A submission reply with no protocol takes its status and reason from the envelope and does not throw. A cancellation whose three passes all fail raises the new exception and writes no XML or zip entry, while an answered cancellation still serializes. After reconciling a status reply that carries a protocol or events, the changed row is persisted and still holds the changes once the row has been reloaded.